The test comments in the race tests, and in the screen and multiplayer tests, open with labels such as "J08:" or "J23, J33:". Those codes point into a numbering that a reader of the test file cannot look up, so they tell nothing and may drift out of step with the scheme they came from. Each comment should simply describe in plain words the behaviour its test checks, without the label. The test logic and assertions must stay exactly as they are. The point is clarity for whoever reads or maintains the tests next.

Every test comment in RaceTests starts with a code like "J08:", "J09:", "J10:", "J11:" or "J12:", followed by a sentence saying what the test covers. Two tests share "J10:": the HUD test and the dirt and tear-off test. So the codes are not even one per test, and nothing in the file explains them. The sentence after the colon already carries the meaning. I'll remove the prefix and capitalise the first word, so "the start names hot laps..." becomes "The start names hot laps...". Any continuation line of a comment stays as it is.

I could move each code into a trait attribute or into the test name. But that keeps the opaque numbering alive, and xUnit trait filtering is probably not used for it. Plain comments are the simplest form. The same cleanup applies to ScreenTests (J05–J07, J19, J20) and MultiplayerTests (J22–J24 and the "J23, J33" pair), so the suite reads the same way throughout.

In MultiplayerTests there is also the helper Bob(), which is called to make both bob and carl. That is misleading: the name says Bob, but it just builds a fresh Peer on _server.GameEndPoint. I'll rename it to NewPeer() and update each call site. Other call sites outside the shown tests still need a check, and the compiler will catch any I miss.

No behaviour changes, so no new test is needed. Nothing in the test method names, attributes or asserts should be touched. The check is that the suite still builds and runs the same set of tests. Afterwards, a search for a comment starting with a J-number should find none left in the test files.